The save-tracking states on doctor groups are misleadingly named. "New", "Updated" and "Deleted" read as things that have already happened, when they actually mean a change is still waiting to be written to the database. "Saved" is really just the state where nothing is pending. This makes the save logic harder to follow and easy to misuse. The states should say plainly that work is pending, and the clean state should read as having no pending work. Behaviour should stay the same.

When saving doctor groups, the code opens the connection and switches on each group's SaveStatus. New groups are inserted, Updated ones are updated, and Deleted ones are deleted. A second loop then resets the statuses: New and Updated become Saved, and Deleted entries are removed from DoctorGroups, stepping the index back with --i so the next item is not skipped. Any other status also falls back to Saved. The trouble is only in the names. A group marked "Deleted" is still in the list and still in the database until this runs, so a reader can easily take the state for a finished fact.

I am renaming the members to PendingCreation, PendingUpdate and PendingDelete, and Saved to None, because "no pending change" is the honest meaning. I considered keeping Saved, but a freshly loaded group has never been saved by this code, so None fits better. I also update the comment above the reset loop to use the new names. Its note that the loop runs even after a failed save stays as it is. A rename should not change control flow, so that behaviour needs its own look rather than being hidden inside this work. Nearby, the Operation enum moves to PascalCase in the same way. One of its new names, Addiction, is unclear and worth a second look.

Every place that sets or reads SaveStatus, such as edit forms and loaders, has to switch to the new names. If the status is ever stored or cast as an integer, the member order also needs checking. A test should confirm that after saving, PendingCreation and PendingUpdate groups read None, PendingDelete groups are gone, and two adjacent pending deletions are both removed.